Two contract numbering schemes deliberately share one yearly counter per user, yet each guards its read-increment-save with its own lock. When both run at the same moment for the same user, they can read the same value and hand out the same contract number twice. Within one process, every draw from a user's counter should be serialized no matter which scheme draws it, so numbers do not repeat. The existing numbering formats and counter keys must not change.

Today three strategies each carry a private copy of the same counter routine: fetch the ExtraData row for user and key, create it with 1 if missing or increment it otherwise, save it, and return the value. Each class locks on its own static SequenceLock. ContractDocNumberingStrategy and ContractUserNumNumberingStrategy both use the key "MAX_SEQCONUM_" plus the current year, so they share a row, but their locks are different objects and give no mutual exclusion between them. A call through one and a call through the other can both read N and both save N+1.

I could point both contract classes at one shared lock object, but that leaves three copies of the routine that can drift apart again. Instead I make the routine in BasicDocNumberingStrategy internal and static, taking the DAO, user and key as parameters, and have both contract strategies call it. Every counter then goes through the single SequenceLock. That field must be static for a static method to use it, which needs a quick look. The basic strategy keeps its fixed "EF_ID" key, so its count still never resets by year, and the contract classes drop their own locks and copies. Serializing the basic counter with the contract ones costs little. This fix covers one process only; separate processes can still collide.

A test should run both contract strategies concurrently for one user and year and assert that all returned counts are distinct and consecutive. It should also check that a missing row starts at 1 and that the basic strategy still reads and writes "EF_ID".